The one-roll pair bets on the craps table (1-2, 6-5, 6-6 and 1-1) do not settle correctly. When the roll is anything other than their exact pair or a 7, the chips stay on the layout and carry over to the next roll. Players can keep a bet alive for several rolls when it should be decided by one. These bets should pay only on their exact pair. Every other total should take the chips, including any total other than 7. The table would then settle them the same way as any other one-roll proposition.

In `executeHARD_1_2_BetResult`, each chip is checked against `V2Res`. If the faces are 1 and 2 in either order, the chip's `betValue` is briefly replaced by the payout value and passed to `setWonDataListValue`. The loss branch, however, runs only when `res == 3`. The paths that settle the 6-5, 6-6 and 1-1 pairs follow the same pattern, guarded by `res == 11`, `res == 12` and `res == 2`. Each of those totals can only come from the pair being bet on, so when the total matches, the win branch has already fired. The loss branches are effectively dead code. A chip reaches neither list unless a 7 rolls, and that 7 is probably handled in a separate case before `default`, as the doc comment says. The comment in the 6-6 path even states that other totals leave the chip unsettled. That is the bug: these are one-roll bets, so they should never stay unsettled.

The fix is to make the loss branch a plain `else` in all four places. I considered changing each guard to `res != 7` or to a list of totals. That would keep the comparison logic in two places and could still miss a case. A plain `else` reads as "not the pair, so lost," which is exactly the rule. The separate 7 handling, if it sits before these loops as I expect, is unaffected either way. The win branches and their temporary `betValue` swap stay as they are. I'll also reword the doc comment and the 6-6 comment so they say every other total loses.

On edge cases: hard ways such as 2-2 are not one-roll bets and must not be touched. A 2-2 bet should still ride on an easy non-7 total and lose only when the total is made easy or a 7 rolls. I need to make sure only the 1-2, 6-5, 6-6 and 1-1 paths change. For 1-2 and 6-5, "either order" matters in the win check, but a plain `else` cannot misclassify a reversed pair, because the win condition is evaluated first.

The settlement test should show that a one-roll pair placed before a roll of 2-2 is gone after that roll. The 6-5, 1-1 and 6-6 bets should all resolve on a single roll that matches none of them. In the same test, a hard way should keep its earlier behaviour. A fresh 1-2 bet should still lose on a 7. The test should assert the won and lost totals after each roll, so that any chip left unsettled shows up as a mismatch.